ExecuteScalar<T> throws when the query returns NULL or no rows and T is a value type such as int, instead of giving default(T). Callers need a NULL or empty scalar result to come back as the type's default value rather than crash.

Today ExecuteScalar<T> gets an object from ExecuteScalarHelper and, if it is not null, runs it through DataConverter.ConvertValue<T>. It then casts the object to T in every case. When the value is null, that cast throws for a value type T. The existing comment already says an empty result reaches this point as null, so a missing row and a NULL both hit the failure. Reference types and Nullable<T> get null and work, which is probably why the bug went unnoticed.

The fix is to return default(T) as soon as value is null and otherwise return ConvertValue<T> directly. That also removes the redundant cast on the converted path. Whether the converter or the helper turns DBNull into null still needs a look, because a DBNull that arrives here unconverted would still go to ConvertValue. A test should pin down that ExecuteScalar<int> over an empty result gives 0, that a nullable or string T gives null, and that a real value still converts.